When acquisitions share a precursor m/z within tolerance, they are grouped as non-unique, and any earlier group touching either acquisition should merge into the current one. The current merge step is awkward and depends on a dictionary call that may not suit the target framework. The grouping should be easy to follow and produce the same transitive groups.

For each matching pair i, j, the loop first scans `non_unique_set` for other keys whose sets overlap {i, j}. It calls `TryAdd` to create the `prec_mz` entry, unions each overlapping set into it and removes the old key. Only after that does it run a separate `ContainsKey`/`Add` check and insert i and j. The entry gets created in two places, and the code relies on `TryAdd`, which probably is not available on every framework or dictionary type this project might build against. I still need to check that.

I'll reorder it. First make sure the `prec_mz` entry exists and add i and j. Then fold in every other key whose set overlaps {i, j} and remove those keys. With the entry already there, `TryAdd` is no longer needed. The overlap test still uses {i, j}, so the same groups get merged. The `ToList` keeps removal safe during iteration. A test should cover three or more acquisitions whose rounded precursor values land on different keys but are chained through shared indices. It should check that they end up in one group under a single key, with no stale keys left.